Opening a database file that holds more than one plant fails when the default data source type in settings is something else, such as SQL Server. The plant picker queries with the wrong source type, so it cannot list the plants in the chosen file. The picker should use the source actually being opened. Then the user can see every plant and open the one they pick.

Today OpenDbDocumentForm takes only a connection string. Its QueryData builds a DataSourcePath whose SourceType always comes from Settings.Default.DefDataSourceType. That works for the main File/Open-from-database path, which passes Settings.Default.ConnectionString and so matches the default type. The other caller breaks. It has a path that may be an SQL CE file and, after GetPlantList returns more than one plant, hands the dialog only path.Connection. If the default type is SqlServer, the dialog pairs a file connection with the wrong source type.

I'll have the constructor take the DataSourceType alongside the connection, store it, and use it in QueryData. That is cleaner than having the dialog guess the type from the connection string. Both callers need updating. OpenDbDocument passes DefDataSourceType, so its behaviour stays the same, and the multi-plant path passes path.SourceType. A test should copy the demo file, add a second plant with File/New, and set the default type to SqlServer. It should then open the file with Ctrl+O and check that the dialog lists both plants and that the chosen plant's guid is the one that opens.